Whole numbers are formatted by dropping the trailing zeros and then the decimal point. This only works where the decimal separator is ".". Under a culture that uses "," as the separator, the number keeps a dangling separator. Whole numbers should come out clean under any current culture.

The text comes from an N8 format, which always writes a decimal separator followed by eight digits. The code trims the trailing '0' characters and then trims '.'. N8 uses the current culture, probably. Under a culture like de-DE, one thousand becomes "1.000,00000000". Trimming zeros leaves "1.000,". Trimming '.' then does nothing, because the string ends in ','. So the output is "1.000," instead of "1.000". The cause is the hard-coded '.', which is only right for some cultures.

I want to trim the separator the formatter actually wrote. I'll take it from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and pass its characters to TrimEnd. That needs the System.Globalization import. The zero trim still cannot reach the integer part, because the separator always stops it. The comment should say the separator is the current culture's one. A test should set a comma-decimal culture and check two things: a whole number loses both its zeros and its separator, and a fractional value such as 1.5 keeps "1,5" intact.